The on-screen debug console can't be scrolled by dragging, so once the log grows past its area, older lines on a touch device can't be read. A drag inside the console's display, which is the lower half of the screen, should scroll it by the distance dragged. Separately, after calibration the France map should report the current region's display name ("Île-de-France"), and not only its index and textures.

Right now the console check in the framework tests logs "[Test] console only", runs the loop for 0.3 s, and only confirms that the label exists. Nothing checks how it responds to input. I want the test to record the label's Rect.y first. Then it does a mouse down at (500, 700), a move to (500, 600), a mouse up at (500, 600), and one Step. After that the label's y must be exactly 100 lower. That pins the scroll to follow the drag one-for-one, not with a fixed step or inertia. Both points lie in the lower half, which is the console's display. Whether a drag outside that half is ignored needs a look at the console's handling. This test doesn't cover it.

For the map, the calibration test already asserts the region index (Île-de-France, calibrate value 10) and its textures. I also want it to assert the human-readable name, with its accents. The leaderboard tests use the same spelled-out region names, so the map probably needs to return that exact string rather than the texture key "region_ile_de_france".